The list views' KeyDown handlers, such as listViewExtRoutes_KeyDown, detect Delete, Enter and Insert by comparing KeyValue against the raw numbers 46, 13 and 45. Readers need a comment to learn what those numbers mean. The handlers should name the keys directly, so the code explains itself and behaves the same as before.

Right now listViewExtRoutes_KeyDown checks e.KeyValue against 46, 13 and 45 to decide whether to call buttonDelRoute_Click, buttonEditRoute_Click or buttonAddRoute_Click. A comment explains those numbers as Delete, Enter and Insert. The same pattern repeats in many KeyDown handlers across the forms, in some places with a comment and in others as bare numbers. The numbers are the Windows virtual key codes, and Keys.Delete, Keys.Enter and Keys.Insert have exactly these values. Comparing e.KeyCode with those enum members states the intent, and the explanatory comment becomes unnecessary.

I'm using KeyCode rather than casting Keys to int and comparing it with KeyValue. KeyCode is the documented way to get the key without modifier bits, and KeyValue already carries no modifiers, so the key mapping should stay the same. I'll apply the change across every list handler in the project so the convention is uniform. The Delete and Insert handlers in the other files still need a check for any I've missed. A test would press Delete, Enter and Insert on a list and confirm that each one fires the matching button handler, as it does today.